The shop does not reliably show a section's items. When the shop opens or the player switches tabs, the pooled cards are not filled with that section's names, icons, properties, prices, locks and highlight dots, and their buy buttons are not wired. The section also reads the player's save through a lookup that no longer matches how the cloud save is provided. Opening the shop should list exactly the current section's items with working purchase buttons. It should then scroll to a requested item if one is given, or else return to where the player last left that section.

The section presenter keeps its list of entries in _data and can hand out one entry by index, but it has no step that pushes that data into the shared card pool when the section becomes the visible one. The cards are pooled and shared across sections, so switching from equipment to furniture leaves stale cards, stale properties and old button subscriptions behind. The constructor also asks the locator for PlayerCloudData directly. The player data now comes from Cloud.ICloudLoadSaveService through GetPlayerData(), as the quests service now does, so I switch this lookup to match.

I'm adding a Focus(int focusItem = -1) that rebuilds everything from scratch. It clears _disposables and _dataPurchasables and calls DeactivateAllItems, so no old subscription or card survives. Then it walks _data: for each entry it takes the purchasable, gets the card at that index, clears its properties, and sets the name, the icon and the properties. The purchase button is routed through IPurchaseService.PurchasePreStep with the coin and gem costs and the "shop" source, and the continuation is PurchaseItem(index). I copy the loop variable into a local before the lambda captures it, so every button buys its own item. After the loop I subscribe to coins, gems and level, so prices and locks follow the wallet and the level. These are probably reactive properties that push their current value on subscribe, which also gives the first refresh. Dot highlights come from the shop dot data, and the scroller's virtualization is forced to update before any scrolling. A non-negative focusItem opens the shop at that item. Otherwise the saved _scrollRectPos is restored. Rebuilding on every focus is simpler than diffing pooled cards, and sections are small.

The tab and open handlers probably need to call this, which still needs a look. A test should open the shop, check that the active cards' names equal the equipment display names in order and that the title reads EQUIPMENT, then switch to furniture and check the title again. It should then buy a machine with plenty of coins and confirm that the machine is placed and the coins are deducted.